Three gameplay behaviours have no regression coverage, and a quiet break in any of them would reach players. First, an item limited to two uses should stay in the inventory after its first use and disappear only after its second. Second, when an ability upgrade is previewed, the strength comparison should be measured against the currently learned level's own percent bonuses, additive and multiplicative, not against nothing. Third, a status change that applies custom settings from the target should work even when it is triggered by a schematic rather than by an item or ability. Tests should pin all three down.

The test class already builds small projects with ProjectData.Create, starts the core with Core.Start, and creates combatants through ORK.Access.Combatant.CreateInstance. I can follow that pattern for all three scenarios. I am adding only tests. Whether the runtime code already behaves correctly in every case is what these tests will reveal. If one fails, the fix belongs in the runtime code, not in the test.

For the use count I take the first item and give it a custom single-ally target selection, so that using it on the hero is valid. Then I switch on useCount with maxUses set to 2 and add one unit to the hero's inventory. The shortcut I use has to be the one held by the inventory, fetched through hero.Inventory.Items.Get, because the per-instance use counter probably lives on that shortcut. A freshly built ItemShortcut would not carry the counter. Calling Use twice and checking GetCount after each call pins both halves: one use leaves the count at 1, and the second use brings it to 0. Asserting that Use returns true each time also guards against the second call being rejected once the counter is at its limit.

The upgrade preview is the subtle one. The comparison value combines an additive percent bonus with a multiplicative one. If the preview forgets the original level's bonuses, or only subtracts the additive part, the compare modifier comes out wrong. I build an ability with two levels. Each level has a custom passive bonus holding two StatusValuePercentBonusType entries on a Strength value I register myself: level 1 adds 10 % and multiplies by 1.5, and level 2 adds 20 % and multiplies by 2. I then wrap level 2 as the upgrade and level 1 as the current shortcut in an UpgradeShortcut. The compare modifier for Strength should equal the original level's combined factor, 1.1 times 1.5. Because that product is a floating-point result, I compare to 5 decimal places instead of exactly. Using distinct values at each level matters here: if the preview compared against level 2 by mistake, it would yield 1.2 times 2, and the test would tell the two apart.

For the custom settings change, the risk is that the code path reaches for the item or ability that caused the change, for example to decide where settings come from. That would break when the caller is a schematic and that argument is null. I give the combatant asset a custom settings entry named "Cheer" before starting the core. I then set useSource to Target and the key to "Cheer", and call Use with null for the origin-related arguments. This reproduces the schematic case directly.

To see that the change really applied, I read the instance back through GetCustomSettingsInstance and its save data. I expect a "count" of 1, which is probably how the custom settings instance records how often it has been used. I cast to ISaveData instead of relying on a concrete type. The key detail is that passing with null origins is the point of the test, so the call itself must not throw.

Edge cases beyond these are left for later, such as maxUses of 1, an ability upgrade without a passive bonus on the original level, and the user-source variant of the custom settings change. I keep each test independent and starting its own core, so the order in which the tests run does not matter.